The utilities code has local variables and parameters whose names don't say what they hold, or say the opposite. In the read-only check, a flag named `deleted` actually records whether a test file could be created. The permission helper stores its computed permission in `newMask`. Several doc comments and inline comments point to internal tracker items that mean nothing to anyone reading the code.

I'd like these names to match what the values are, and the stray ticket references removed, so the code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass with no functional changes. In `IsReadOnly`, the boolean starts as true and is set to false only in the `UnauthorizedAccessException` catch. That catch follows an attempt to write into the location. After it, the flag decides whether to go on and try the "testReadOnlyDir" directory check. So the flag means "the probe succeeded in creating something", and `deleted` misleads the reader. I'll rename it to `created`. The initial value, the assignment in the catch and the `if` stay exactly as they are.

In the permission helper, `basePermission ^ mask` produces the permission left after the mask bits are cleared. The comment above it even works through 777 ^ 022 = 755. Calling the result `newMask` suggests it is still a mask, so `permission` fits better. It is still formatted in octal through `Convert.ToString(..., 8)`. The tools directory property builds a throwaway `basePath` from `RSMConfigDirectory` and then combines it. I'll pass `RSMConfigDirectory` straight into `Path.Combine`, keeping the same "tools" segment and the same win/linux choice on `PlatformID.Unix`.

The reference to TFS item 169134 in the `MappedPathToRemotePath` summary and the `//H-052009178` marker in `DetermineDatabaseDirectory` point readers at something they can't follow up. I'll drop them and keep the actual description, including the note that the method assumes backslash separators and only works on Windows. I'm not touching that limitation here.

The same treatment goes to sibling utility files. In the process helpers, `pToken` becomes `processHandle`, because it is passed to `OpenProcessToken` as the process, not a token. `sid2` becomes `securityIdentifier`, and the ps output split becomes `columns`. Other renames cover `userSettings`, `awpRoot`, `firstLine` and `locale`, plus the redundant `.ToString()` on an already-string concatenation. Every one of these is a local or private name, so no callers should be affected, though I'll still confirm that with a build. Existing tests should pass unchanged. The behaviours worth pinning, if they aren't already, are that `IsReadOnly` reports true when creation is denied and that the permission helper returns "755" for mask 022 with execute bits.